The sprite collision and morph code, and the fade code in a related file, are full of explicit `(float)` casts that do nothing: the values are already floats, or get promoted to float anyway. They make the arithmetic harder to read and imply conversions matter where they don't. I'd like these expressions cleaned up so they read as plain arithmetic, with exactly the same results: the same collision side chosen, the same colour and position morph values per tick, and the same fade brightness per frame.

In the collision routine, each candidate distance is `Math.Abs` of a difference of `m_Position` and `p_Sprite.m_Position` components. These are probably float vector components, so the float overload of `Math.Abs` is already chosen and returns float, and the cast onto `smallestDist` and `dist` adds nothing. In the morph step, `morphVal` is used as the amount for `Vector4.SmoothStep`, so it is probably a float. Dividing it by `m_ColorMorphAge` or `m_PositionMorphAge` already promotes the divisor to float, so casting the divisor first is redundant. The fade code in the other file has the same pattern around `ShadeVal`, `m_CurFrame` and `m_FadeTime`.

My plan is to drop the casts and leave every expression otherwise as it is. I'm not going to rework the nearest-edge search or the morph maths. The goal is readability, and any behaviour change would make the cleanup harder to trust. Before removing each cast I'll check the declared types. If `morphVal` turned out to be an integer, losing the cast would turn the division into integer division and break the easing, so this is a real check and not a formality.

The subtle spot is the fade-out line. `m_FadeTime * 2 - m_CurFrame` now runs in integer arithmetic and is converted afterwards, instead of being computed in floats. For frame counts in the range this code handles, the integer result is exact and converts to the same float, so the value doesn't change. A test should pin that down. It should check that the fade produces identical shade values for every frame across fade-in, the middle and fade-out. It should check that both morphs give the same colours and positions on each tick, including landing exactly on `m_RefPosition` and `m_RefColor` when `morphVal` reaches 0. It should also check that collisions still pick the same `m_CollideVect` for overlaps from each side.